In the touch handling that checks whether a touch lands on the middle ball, the pointer coordinates sit in locals named `_x` and `_y`. They are easy to confuse with `x` and `y`, the ball centre in screen space. The pointer values should get descriptive names so the distance calculation is easier to read and maintain, with no change in behaviour.

The method reads the translate and scale values from `matrixValues` and maps `pointMid` into screen space as `x` and `y`. It copies the event position into `_x` and `_y`, then computes `dx` and `dy` and `radCircle`, which it compares against `midBall.GetWidthOfBall()`. Having two pairs of locals that differ only by an underscore, one for the ball centre and one for the touch point, makes it easy to subtract the wrong one. A leading underscore also usually signals a field in C#. I'm renaming the pointer locals to `pointerX` and `pointerY`. I keep `x` and `y` as they are so the edit stays small and limited to the confusing pair.

Nothing else should need to change, because these are method locals and only `dx` and `dy` use them. I still need to check that the names don't clash with any field or other local in this method. The arithmetic and the hit-test comparison stay identical, so an existing touch test that asserts on `radCircle` or the hit result should pass unchanged.